The test fixture builds each system with a hard-coded type id of 7 that points at no system type the test has created. The tests therefore depend on whatever the database already holds. Each fixture system should reference a type that the test itself creates, so the tests stand alone.

The helper that builds an order adds a staff member, a project, a system and a ticket, each tagged with a random six-character suffix. Of these, the system's TypeId is a magic number, 7. That only works if a type with that id already exists, or if nothing ever joins on it. Any lookup or filter by system type probably depends on seed data in the test database. The fix follows the pattern the helper already uses: add a SystemType with a tagged TypeName through TestServer.Add and use its Id.

The record-query test in the other test file passes SystemTypeId = 7 as well. Once the fixture changes, the fixture no longer uses 7, so that test must read order.System.TypeId instead. A check should confirm that filtering by SystemTypeId still returns exactly the one destroyed record, with TotalCount of 1, when the type comes from the test's own data.